In the interstitial ad timer's setup, the value handed to the interstitial ad constructor is named as though it were an app ID. It is really an ad unit ID. The misleading name invites someone to paste the wrong AdMob identifier and break ad loading, so the naming should say what the value is.

In Start, I initialize MobileAds with adMobAppId, which has the tilde-style app ID format. I then build the InterstitialAd from adMobAppIdInter, which has the slash-style format of an ad unit ID. The code works, but the name suggests a variant of the app ID. Whoever fills in real values could easily swap the two, and ads would then quietly fail to load. Renaming it to adUnitId matches the AdMob terminology and the argument the InterstitialAd constructor expects, and it sets it clearly apart from adMobAppId.

This is only a rename of a local in Start, so behaviour stays the same. The Initialize call, the Destroy guard and LoadAd with CreateAdRequest are untouched. Since it is local, nothing outside the method refers to it. I should still check whether other ad scripts use the same naming and would benefit from the same rename. There is no logic to test beyond confirming that the scene still compiles and loads an interstitial.